The joint design and component classes each hard-code the literal 0.0001 as the tolerance when deciding whether a gap, angle or offset is zero and so gets no dimension. The duplicated magic number is easy to let drift. It should be defined once and shared, with no change in behaviour.

Right now this class's AddAdditionalDimensions clears Dimensions and adds a gap dimension only when Gap is not within 0.0001 of zero. It does the same check on Angle before adding the angle dimension. The literal 0.0001 appears here and in two sibling design classes. It also appears in a component class that skips its bevel angle and overhang dimensions near zero. Each copy has to be kept in sync by hand. I'm replacing each one with DoubleExtensions.DefaultEpsilon, which lives beside the EqualsEpsilon helper everyone already calls. I'm not adding a per-class constant because that would just spread the duplication around.

The behaviour should stay exactly the same, so DefaultEpsilon has to hold 0.0001, and I need to confirm that value in DoubleExtensions. The comment here still cites 0.0001, which becomes a second place to update if the epsilon ever changes. Other call sites that use the literal are probably worth a search. A test should pin down that a gap or angle just under the tolerance produces no dimension and one just over it does.